The test file pulls the six-digit one-time password out of a mailed message in more than one place, and each place repeats the same wait-for-mail call and regex. If the mail format or the extraction rule changes, every copy has to be found and changed in step. The extraction should exist in one place, so that the OTP tests stay consistent and easy to read.

Right now `VerifiedClient` and the test that checks the OTP never shows up in the page HTML each call `WaitForMail(_services, address)`. Each then runs `Regex.Match` with `\b\d{6}\b` on `TextBody` and reads `.Value`. The code is the same, just copied. I'll move it into a private instance helper on the test class that takes the recipient address and returns the matched code. It has to be an instance member because it reads `_services`, unlike the static `Descriptions` helper next to it. Both callers then use it.

In `VerifiedClient` the local `otp` variable only fed the query string, so I can call the helper inline inside the `OTPVerified` request. In the judy test the value is used again later: it is checked as absent from the HTML, and the request after that is probably meant to use it too. So there I keep a local and only replace the right-hand side. Behaviour stays exactly the same: same wait, same pattern, and still an empty string if no match is found. No assertions change, and no new test is needed, because the existing verification and no-leak tests already run the helper.